In the model editor, changing the colour (or hue, saturation or value) of a colouring group with several layers cannot be undone properly. For example, a group with two tattoo layers, one dark red and one light red, gets painted blue. After undo, both layers come back with the same colour instead of each getting its own earlier colour. The colour multipliers on screen and the saved layer data both end up wrong. Undo should restore every layer, and every piece in a group, to exactly what it had before the change, for colour and for each HSV component.

The colour command keeps a single nullable undo value per property: _colorUndo, _hueUndo, _saturationUndo and _valueLightUndo. Set walks every transform in the selected colouring group. For each one it writes the new value onto the ColorMultiplier and into the model data. For group index 0 that data is modelPiecePosition; for other groups it is the LayerNameIndexColor found through EditModelHelper.GetLayerNameIndexColor. Just before each write into the model data, it saves the old value into the undo field. Undo then calls Set again with those undo fields as the new values.

The cause is plain. Because the undo field is one value, every pass through the loop overwrites it. After Execute it holds only the last transform's old value, so Undo spreads that one value across every layer in the group. With a single-layer group this goes unnoticed, which is probably why it has survived. There is a second subtlety: Undo goes through the same Set, which records "undo" values again while restoring. With a scalar that mostly happens to work. With anything per-layer it needs care, so that redo and undo still round-trip.

I will make each undo store a dictionary keyed by the transform name. Set gains an undo flag. Undo passes the command's forward values (_color, _hue and so on) only so that the HasValue checks pick the same properties as Execute. Inside the loop, when undo is true, each property is swapped for the stored entry of that transform before it is applied. Set still records the current value into the dictionary before writing the model data. That means an undo refills the dictionary with the values that were just overwritten, which keeps the state consistent if the command is executed or undone again. Redo goes through Execute with the forward values, so it needs no change.

I considered keeping one list indexed by loop position. But the group list is rebuilt on each Set call, and the order is not obviously stable. Names are what GetLayerNameIndexColor already matches layers on, so keying by name fits the data model. The catch is that two transforms in one group with the same name would collide. I believe layer names within a piece are unique, but that should be checked. Also, Undo must never run before Execute, or the dictionary lookup throws. The command stack should only undo executed commands, and that is probably the case.

Nothing else in this file should need to change; the public shape of the command stays the same. I have left a short comment on Set noting that each transform gets back its own old value, since the undo flag path is not obvious.

A test should pin down the exact scenario. Build a piece whose body has two layer children, Tattoo_1 and Tattoo_2, in one colouring group with different red channels, say 0.2 and 0.8. Select the piece and switch to colouring group 1, then set the colour to blue. Assert that both layer records have red 0. Then undo, and assert that they return to 0.2 and 0.8 separately. Also check that the ColorMultiplier on Tattoo_1 shows 0.2 again, so that both the data and the view are covered. The existing test that a picked colour is set and undone guards the single-transform path from regressing.